The generated RTSL type model serializers do not build against the ProtoBuf library this project uses. Every place that writes a bool, enum, int or long field header names the varint wire type as `WireType.Varint`, and the bundled library probably spells that member differently, so the partial `RTSLTypeModel` classes fail to compile and save/load is unusable. The serializers should build again and keep producing exactly the same bytes as before. Field numbers, default-skipping behaviour and the read side must not change, so existing saved data still loads.

The writers in this part of `RTSLTypeModel` serialize the Animator-related members: `applyRootMotion`-style booleans at 258, 264 and 273 through 276, the `updateMode` and `cullingMode` enums at 261 and 267, and the `runtimeAnimatorController` and `avatar` references as longs at 271 and 272. Each one is skipped when it equals its type's default. Otherwise it calls `ProtoWriter.WriteFieldHeader` with `WireType.Varint` and then `WriteBoolean`, `WriteInt32` or `WriteInt64`. The logic is fine. The problem is the enum member name. The ProtoBuf build this project links against probably exposes the varint wire type as `WireType.Variant`, and `Varint` does not resolve. That breaks compilation of this partial class, and the same pattern appears in the particle system module writers and the other generated partials.

I want a rename of that one identifier at each call site and nothing else. I could add a local alias or a shared constant for the wire type, but that changes the shape of generated code. It also hides the mismatch rather than matching the library's actual API. Upgrading or swapping the ProtoBuf library would be a much larger change, with its own serialization risks. Using the name the library already provides keeps every header call identical in meaning. I still need to check in the bundled library that `Variant` is the varint wire type, value 0. The comments elsewhere about seeds taking one byte and booleans costing three bytes only hold if it is.

I have to be strict that nothing else moves. The field numbers stay as they are, and so do the default checks such as `val != (bool)default(bool)` and the `val == default(...)` empty branches. Casting enums to int for `WriteInt32` stays too. Several comments spell out the consequence of skipping defaults: a reader merging into an existing object keeps `enabled` true when false was never written. That behaviour, awkward or not, is outside this fix, and I will not touch it here. Only the identifier changes, so the output bytes should be identical.

Because every generated partial of `RTSLTypeModel` has to compile together, this cannot be fixed in one file alone. The particle system writers for main module curve mode, size-by-speed, the nested min-max curve and the random seed all need the same rename. So do the small writers that use fields 1, 3 and 5. While in those files, I should clear out `using` directives for namespaces like `Battlehub.MeshDeformer2` or `Battlehub.RTSaveLoad.Interface` that probably do not exist in this build. I should also unwrap the one file that declares `RTSLTypeModel` inside a `Battlehub.RTSaveLoad2.TypeModels` namespace. Otherwise it is a separate class, not a partial of the global one. After that, I still need to search the remaining files for any other `WireType.Varint` use.

A few edge cases deserve a look. The long reference IDs can be negative, and `WriteInt64` would encode those as ten-byte varints. That is unaffected by the rename but worth keeping in the round-trip data. Enums with non-default values get written at all, and fields above 15 need two-byte headers, so they exercise the header path properly.

A test should serialize an Animator persistent object and a few particle modules with every field set to a non-default value. It should then deserialize them and assert that each member survives the round trip. It should also compare the raw bytes against output captured from the same object graph. That pins down that the wire format, tag numbers and omitted-default behaviour are unchanged, not merely that the code compiles.